A room test checks that a refresh updates other agents' principal presence, such as Bob's last-seen time and offline state. It never checks the refreshing agent's own status. The test should confirm that after the refresh, the calling agent reports as online and has a last-seen time recorded.

The test in RoomsTests already drives a refresh as agent a. It then inspects bob's principalLastSeen, expecting it to fall between 19 and 21 minutes ago, and checks that isPrincipalOnline is false. That covers how the refresh reports on others. It says nothing about the status monitor's probe of the agent doing the refresh. If that probe stopped running, or stopped writing its result, this test would still pass. I'm extending this test rather than writing a new one because the refresh it triggers is the same call that should run the self-probe.

After the existing Bob assertions, I'll call GET /api/agents/me through the existing GetAsync helper using client a. I'll assert that isOnline is true and that lastSeen is not a JSON null. I'm not pinning lastSeen to an exact value because probe timing is not fixed, so only its presence is dependable. The field names on the /api/agents/me response should be checked against the endpoint. No production code changes are planned here, since this only covers behavior the refresh is expected to have already.